When a warning's linked users are being recorded and one of them has no birthday on file, the whole operation reports an error, even though the warning is already saved. Users without a birthday should still be recorded, with no age set, and the operation should report success.

Right now, inside the loop that builds a LkWaUS record for each s_user, WA_US_AGE comes from GetUsAge(s_user.BIRTHDAY.Value). BIRTHDAY is nullable, so .Value throws for any user without a birthday. The existing comment describes what follows: the exception stops the loop, the catch below picks it up, and its message goes back to the caller, even though the warning has already been saved. One missing date ends up hiding every later user and turns a mostly successful save into a reported failure.

The fix is to check BIRTHDAY.HasValue and only then call GetUsAge. Otherwise WA_US_AGE stays at whatever the new object starts with. I don't want to make up a default age such as 0, because that would look like real data. Whether WA_US_AGE is nullable, and how reports treat an empty age, still needs a look. A test should save a warning with a mix of users, some with no birthday. It should check that every user gets a record, that age is set only where a birthday exists, and that no error message comes back.